The snapshots controller still refers to error-code names from the old, inconsistent set: a generic "get snapshots" failure code, a snapshot-not-found code, an incorrect-id-format code, and a plain Success code for deletes. The shared error-code enum is being reorganised into one naming scheme across the downloads, uploads, snapshots and AWS controllers, so these old names need to go. The snapshots endpoints should report failures and successful deletes with the same codes the other controllers use, so clients see one coherent set of codes and the project keeps building.

Right now every failure in the snapshots controller converts to a code from CloudReplicatorValidationAndErrorCodes. The catch-all handlers, and the "startInterval and stopInterval must be specified" response, use GetSnapshotsError. A SnapshotNotFoundException maps to SnapshotNotFound. A non-numeric route id maps to IncorrectSnapshotIdFormat. The delete path ends by returning Ok with a ProcessOperationModelResult built from Success. These names belong to an enum that grew without a plan: the uploads controller uses SCREAMING_CASE names like SUCCESS and UNKNOWNT_JOB_TYPE, and the AWS controller reports success with CredentialsOk.

The enum is being consolidated, and the old members these call sites depend on are going away. The controller has to follow the new names. Generic snapshot failures become GettingSnapshotsError, which matches GettingUploadsError in the uploads controller. The bad-id case becomes IncorrectSnapshotId. A successful delete becomes Ok, the same success code the uploads and AWS controllers are moving to. The not-found case becomes SnapshopNotFound. That spelling is unclear, but it is the member the enum now declares, and the downloads controller uses the same name, so I match it.

I could add obsolete aliases to the enum so the old names keep compiling. But that keeps two names for one meaning and defeats the cleanup. Switching each call site directly is cleaner. The interval check here could arguably use IncorrectInterval, as the downloads and uploads controllers now do. But this controller treats it as a generic snapshots error, so I keep it on GettingSnapshotsError rather than change its behaviour during a rename.

The structure stays as it is. The interval and id-format errors still call converters.Convert directly, while the catch blocks use converters?. I only change the codes. The comment on the delete path still says "the Success code", which now reads loosely next to Ok and may be worth touching. Whether the numeric values behind the renamed members are unchanged still needs a look in the enum. If they shift, clients matching on numbers will notice even though this file only renames.

Other controllers, the AWS logic controller and the generic codes (GetAllRegionsError becomes S3GetAllRegions) are moving in the same pass. Any tests or clients that name the old members need updating too. A test should pin down the code returned for each snapshots error path: a missing interval, a thrown exception, a not-found snapshot and a malformed id. It should also check that a successful delete returns a result carrying Ok.